The SurfaceTrimmer trim and smooth defaults (6 and 5) are hardcoded as literals in both ConvertToPLYMesh and RunSurfaceTrimmer. The engine already declares named defaults for these values, but nothing uses them. Changing a default means editing several places that can silently drift apart. There should be one source of truth.

Right now ConvertToPLYMesh takes nTrim = 6 and nSmooth = 5 as literal optional-parameter defaults, and RunSurfaceTrimmer does the same. Meanwhile AnPtCloudEngine declares DEF_SURFACETRIMMER_TRIM = 6 and DEF_SURFACETRIMMER_SMOOTH = 5. Its doc comment openly admits that the two methods do not reference these constants. So the numbers agree today only by coincidence of editing. I'll make both signatures default to the constants. In ConvertToPLYMesh that means qualifying them as AnPtCloudEngine.DEF_SURFACETRIMMER_TRIM and AnPtCloudEngine.DEF_SURFACETRIMMER_SMOOTH. Both are const uint, so they are legal compile-time defaults and the parameter types stay uint.

Callers compiled against the old literals keep whatever value was baked in, which matches today since the numbers are unchanged. The summary comment on the constants should now say they back both methods. The "Default 6"/"Default 5" text in RunSurfaceTrimmer's param docs probably still deserves a look. A test should check that calling either method without trim or smooth passes the constant values through to SurfaceTrimmer.